The event-raising method `raise_OnParameterUpdate` and the status construction in the entry lookup are written in a needlessly long-winded way. The handler is copied into a throwaway local, the selected parameters are walked with a manual enumerator and a do/while, and the lookup status goes through a one-use temporary. This makes the code hard to read and review. I want these spots rewritten in plain, idiomatic C# so they are easier to maintain. Behaviour must stay exactly the same, including the thread-safety of the handler call.

Today `raise_OnParameterUpdate` copies `handler` into a local `onParameterUpdateHandler` and then null-conditionally invokes it. It then gets a `List<IGenParameter>.Enumerator` from `SelectedParameters`, calls `MoveNext` once under an `if`, and loops with a do/while. For each selected parameter it calls `raise_OnParameterUpdate(current)`, passing the parameter as its own source. None of this is wrong, but it is noise. The status code in the lookup goes through a one-use `dtStatusCode` temporary in the same way.

I'll use `handler?.Invoke(_Parameter)` directly. The null-conditional operator evaluates the field once into a hidden temporary, so a handler removed on another thread between the check and the call still can't cause a null dereference. I'll reword the comment to say the delegate is read once instead of copied. The manual enumeration becomes a `foreach` over `SelectedParameters`. It visits the same elements in the same order, and it still throws if the list is modified mid-walk. The only addition is a `Dispose` on the list enumerator, which does nothing. The recursion is unchanged, so a cycle in the selection graph still recurses without end. That is worth keeping in the comment, not fixing here. For the status, I'll inline the conditional into the `NativeMethods.StatusConstruct` call.

Since the behaviour should be identical, tests should pin down three things. Raising an update calls the parameter's handler with the parameter passed in. Each selected parameter, and its own selections in turn, receives itself as the source. Raising with no handler attached does not throw. For the lookup, a found entry should give `IS_SUCCESS` and a missing one `IS_INVALID_INSTANCE`.